When reading a channel's settings from the device, a failed read of the range register currently ignores the failure and uses whatever value ends up in the output variable. The range should stay the one already shown in the range box, so a bad read cannot quietly switch the displayed register set.

Right now, when FRegRange is positive, the code calls AChl.HostChl.ReadInt(FRegRange, out lVal) and throws away its boolean result. It then feeds lVal straight into NAPIConst.IntToDevCCRange. If the read fails, lVal is probably whatever ReadInt left in it, possibly zero or a stale value. The resulting range then decides which register set is read next, as the comment below says. So one failed read can make the UI read and show the wrong set.

My fix is to start from the range currently in cbbRange, using GetRangeFormStrB(cbbRange.Text). I overwrite it with the device value only when ReadInt returns true. I prefer this to falling back to the hard-coded H default, because the box holds the user's saved choice. I should still check that GetRangeFormStrB handles an empty or unexpected cbbRange.Text sensibly. The case with no range register still assumes H, since the initialisation is unchanged. A test should pin down two things: a failing ReadInt leaves the range taken from the box, and a successful ReadInt still overrides it.